A boss-kill mission that uses the mini boss event with endless waves (maxWave 0) can end as won, even though endless waves set no number of bosses to kill. The boss stage event already avoids this case, but the mini boss event does not. Endless boss waves should never win a boss-kill mission, whichever of the two events drives them. A battle test should cover this so it stays fixed.

MEBossMini.OnUpdate runs every frame and starts GameOver once bossKillMission is set, deadCount reaches GetBossCount() and the game is not stopped. Nothing there looks at maxWave. With maxWave 0 the boss count is probably zero or meaningless, so the kill goal is likely met at the start and the mission ends at once. MEBoss gets around this with its own private maxWave, parsed from the seventh parameter, and an OnUpdate override that skips base.OnUpdate completely when maxWave is not above 0. That guard only helps MEBoss, and it probably also turns off whatever else the base update does for endless stages, not only the win check. I want to put a maxWave > 0 condition into the win check in MEBossMini itself. MEBossMini already has a maxWave, and MEBoss sends the same seven parameters to it, so MEBoss can lose its shadowing field and its override. Its summary comment then drops the note about kills.

For the test I'll let StartMission take an optional action that edits the mission's data before OnClickStart. That lets mission 10 run an MEBossMini event with maxWave 0 and quest3 set to EnemyBossKill, with no new mission data needed. The test should confirm that Battle.bossKillMission is on, wait a few seconds, and check that the game has not stopped and logged no errors. The existing boss-wave test still covers the case where maxWave is positive.